In the WLAN distance result view model, the method that formats the antenna gain for display keeps its value in a variable named as if it were total attenuation. This is misleading to anyone reading or maintaining the code. The variable should be named for what it holds, the antenna gain, and behaviour should stay exactly as it is.

The method fetches a value from WlanDistanceConfigurationHelper.GetAntennaGain, using Core.Model, the product service from _metaInfos and the antenna page name. It stores that value in a local called totalAttenuation, returns null if the value is null, and otherwise appends a space and the localized dBi unit symbol. The name was probably copied from a neighbouring attenuation method. It is simply wrong here, and near code that really does compute attenuation it could lead someone to mix up the two quantities.

The fix is a local rename to antennaGain, applied to the assignment, the null check and the returned string. The early null return before it, the call arguments and the formatting with Unit.DecibelIsotropic.Symbol stay as they are, so the output is identical. The variable is local, so no other code depends on it. No new test is needed beyond existing coverage, but a test could confirm that a null gain gives null and that a value is returned followed by the dBi text.